In the descendant-lookup helpers, the GameObject and typed-component overloads for both Transform and Scene hold their intermediate result in a local named `tt`, which says nothing about what it holds. Give it a descriptive name so these helpers read clearly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The Transform overloads `ddexFindDescendantGO` and `ddexFindDescendant<T>` each call the non-generic `ddexFindDescendant(t, name)`. The Scene overloads do the same with `s`. They put the returned Transform into `tt`, then use Unity's implicit bool conversion to return either `tt.gameObject` / `tt.GetComponent<T>()` or null (`null as T` in the generic case). The name `tt` gives no hint that it is the lookup result, and the same pattern shows up four times. I'll rename it to `found` in all four methods. The name matches the "was it found?" check that comes right after.

This is a rename of a local only, so signatures, the `where T : class` constraint, the ternaries and null handling all stay as they are. No callers need to change, since the local never leaves its method. Neighbouring files get the same kind of cleanup, such as `mImage` → `image`, `alai` → `fadeTime` and `b` → `first`, so the naming stays consistent. Existing tests, if any, should pass unchanged. The behaviour worth pinning is that a missing name returns null and a found one returns the right GameObject or component.